The EdytorPITD enum is used with inconsistent, unclear member names across the forms: _1/_2/_3, Option_1, Pleed, Peset, and others. Readers cannot tell which spouse form a value means. The PIT/D "attached to which form" choice should read plainly as PIT-28, PIT-36 or PIT-37 everywhere.

In this validation, when P_533_MalzonekInne is set, the check only passes if P_534_PitDw is one of three values. Those values are currently written as EdytorPITD._1, _2 and _3. Other forms name the same choices Option_n, D/D_W, Pleed/Peset/Potepuem or MezaDolaczony_*, so the member names no longer match one another. The enum is moving to PIT28, PIT36 and PIT37, with None as the empty value. This check has to move with it, or it will stop compiling. The sibling P_534 checkbox getters map P_534_PitDw1, PitDw2 and PitDw3 to PIT28, PIT36 and PIT37. I follow that same order here: _1 becomes PIT28, _2 becomes PIT36, _3 becomes PIT37.

The logic does not change. The IIF still yields true when the flag is off, and the message text stays as it is. A test should confirm that each of the three values passes with the spouse flag set. It should also confirm that None fails and produces the message. Serialization defaults elsewhere are switching to None. A later pass is probably needed to confirm that older saved files still parse.